The experiment post-process code in the search engine processing layer has piled up using directives for namespaces it no longer references. The dead imports clutter the files, make real dependencies hard to see, and produce IDE/analyzer noise. They should be pruned without changing behaviour.

This file imports QualityControl.Tables, SearchEngine_TransferObjects.Settings and ProteomicsTools.Fragmentation.DataManagingRawData.RawFileManagerNS, and as far as I can tell nothing in it uses a type from those namespaces. The other imports, like QCWriter, Enums, Utils, the caching store, the static StoreManager import and MessageLoggerNS, still back real code, so I keep them. Sibling post-process files carry the same leftover imports, and I'm cleaning those in the same pass so the layer stays consistent.

The risk is an extension method or an ambiguity resolver that is only reachable through one of the dropped namespaces. If that happens, the build fails outright rather than silently changing behaviour. A compile check is enough to confirm this file. No new test is needed beyond the existing suite still passing. In the sibling files, the explicit argument changes to LoadPSMObjects and groupPrecursorsByStrippedSequence still need their own check that they match the defaults they replace.